On the report form, a postback (typing into a cell, or clicking a grid button) jumps back to the first sheet, not the one the user chose. Multi-line cell text also comes back with stray tab characters. The "apply formulas" button should keep what the user typed, recompute the server-side formulas and store the result. Right now the typed values are not carried through. Users lose their place and their text on every round trip.

In `newGrid` I set each sheet panel's ID and its `DISPLAY: none` style first, and only then call `PanelMain.Controls.Add(newPanel)`. Adding the panel to the tree is what restores its ViewState. So on a postback the old saved style probably lands on top of whatever display the page sets for the chosen sheet. I'll add the panel to `PanelMain` first and set its properties afterwards, so my values win and are tracked for the next round. The textarea problem has a different cause. The default `HtmlTextWriter` indents its output, and that indentation ends up inside textarea content. Overriding `CreateHtmlTextWriter` to return a writer with an empty tab string stops it.

This class has no `btnAppFormula` click handler. I'll add one that does three things. It calls `updNodeValue(mBookXml, mBookRoot)` to save the posted values. It runs `setFValue` over every `formula[@type='1']` node, and only when `mFsRoot` exists, since a report may have no formula set. Then it writes `mBookRoot.OuterXml` back to `Session("XML")`.

Charts are drawn before the handlers run, so they still need to be redrawn afterwards, and insert-row needs to target the clicked sheet's table. Both are handled in their own helpers.

Tests should pin three things. After a postback that sets `txtCurSheet` to 1, Panel0 is hidden, Panel1 shows, and a two-line value is unchanged. Applying formulas should keep the typed cells and produce the expected computed sums.